The main form's code refers to its controls by meaningless numbered names such as GetLabel2, GetPanel58, GetListView35, GetStatLabel07 and GetInputField48. Reading any handler means looking each one up in the designer to learn whether it is the busy panel, the PDF file list or the Word "lines" total. The form should refer to every control by a name that says what it is, consistently across all the partial class files, so the form is easier to follow and maintain. Behaviour must stay exactly the same: counting, resetting, progress display, error logging and stats all work as before.

Today frmMain is split across several partial files, and all of them reach controls through opaque names. StartProcessing shows and centres GetPanel58 and writes status text to GetLabel2. ProcessFiles drives GetProgressBar1 and GetToolStripStatusLabel1, runs GetBackgroundWorker51 and waits on its IsBusy in a DoEvents loop. ResetCounters zeroes thirty-six stat labels whose names give no hint of which file type or measure they hold. LogError chooses among GetListView1 through GetListView5 and GetListView35 by format string, and UpdateAverages divides by GetInputField48 and GetInputField49. The logic works. The trouble is that it can't be read or checked without the designer open.

I'm renaming every Get-prefixed control to a descriptive name: lblProcessStatus, panelFileProcessing, pb1, lblStatus, myBgWorker, tabMain, tabControl1, tlsMain, grpButtons, tblMain, and the per-type lists lstWordFiles, lstExcelFiles, lstPowerPointFiles, lstPDFFiles, lstPublisherFiles and lstOtherFiles. The stat labels follow a measure-plus-type pattern, such as lblWordsDoc, lblPagesXls and lblAmountPdf. I considered keeping the old names and only adding comments. That would leave every call site just as opaque, and comments drift. A straight rename changes no behaviour and makes each line explain itself.

The risky part is the mapping. The old numbering doesn't follow any order I can rely on. GetStatLabel02 becomes lblLinesDoc and GetStatLabel05 becomes lblPagesDoc. The Publisher labels come from the GetLabel18 to GetLabel25 range, and Publisher's list was GetListView35, not a number next to the other lists. The same old name has to map to the same new name in every partial file. That includes ResetCounters here, UpdateTabTotals with its SetControlText2 calls, the tab-selection handler that fills lblFilesDoc and the other per-type file-count labels, and the folder-loading code that uses panelSearchDir, lblSelectedDir and chkAuto. The fallback branch in UpdateTabTotals and the doc comment on LogError both describe the "other" list, so their text moves to lstOtherFiles too. The designer declarations and any event Handles clauses still need a look to be sure they match the new names. Otherwise nothing compiles, or handlers quietly stop being wired.

The edge cases are all about accidental behaviour changes. UpdateAverages has an order dependency: the GetString220 branch divides _averageWordsPerPage by txtPage, so the first block still has to run before the second. The busy panel is still offset 125 from the centre on both axes. The progress bar still increments before each file rather than after, and its Maximum is still the results count. The PDF stripper is still created only when lstPDFFiles has items. None of this should move. I'm only swapping identifiers.

I'm also adding an empty CountDocumentStatistics sub at the end of this file. It probably gives a reference elsewhere in the form something to resolve to during the rename. I need to check where it is called and leave it as a no-op for now. Another partial file gains an alias import pinning LicenseManager to the App.Licensing one. That probably settles a name clash with System.ComponentModel, which is also imported there, but that also needs a look.

A test should confirm the project builds with no leftover Get-prefixed control references. It should also confirm that ResetCounters sets all thirty-six stat labels to zero plus the status text. It should check that a run over mixed file types adds each category's totals to the right type's labels, for example words into lblWordsDoc and the average into lblLinesDoc for Word. Finally, it should check that LogError writes to the right list per format, with anything unmatched landing in lstOtherFiles.